The Sentry sink setup in the logger initialization names its configuration lambda parameter `item`. The private helper that adds the iiko terminal and restaurant tags uses the same name for its `SentrySerilogOptions` parameter. The name tells a reader nothing about the object, which is the Sentry options being configured. It also makes the code look as though it is iterating over a collection. I want the parameter named for what it is in both places, so the configuration reads plainly and matches the usual Sentry/Serilog examples. Runtime behaviour, tags, levels and comments should all stay exactly as they are.

Right now the logger chain calls `.WriteTo.Sentry(item => { ... })`. Inside it sets Dsn, SendDefaultPii, StackTraceMode, MaxBreadcrumbs, Environment, Release and the breadcrumb and event levels. It adds four DefaultTags and then hands the same object to `AddIikoTags(item)`. That helper's parameter is also called `item`, and it is typed as `Sentry.Serilog.SentrySerilogOptions`. It fetches the host terminal and restaurant from `PluginContext.Operations` and adds TerminalId, TerminalName, RestaurantName and DepartmentCode. Nothing is broken. The problem is only readability: `item` suggests an element of a sequence, not a configuration object.

I'll rename the lambda parameter and the helper's parameter to `options`. The type name already says SentrySerilogOptions, and `options` is the conventional name for this lambda. I considered something more specific like `sentryOptions`, but the whole lambda sits inside the Sentry call, so the shorter name is unambiguous. Extracting the whole lambda into a named method would be a bigger restructuring than this cleanup needs. It could also move the "read once at configuration time" comment away from the call it explains.

The rename has to reach every use in both scopes. That covers each property assignment, each `DefaultTags.Add`, the argument passed to `AddIikoTags`, and the helper's signature and body. If any reference is missed, the build fails rather than behaving differently, so the compiler catches mistakes. The existing comments stay unchanged because they don't mention the parameter name. One comment notes that DefaultTags throws on a duplicate key. Another says the terminal and restaurant tags are fixed for the logger's lifetime. Both remain true since the order and set of tags don't change. The name is local to these two scopes, so nothing outside this file should depend on it, though a quick search for other `AddIikoTags` callers is cheap.

Because this is a pure rename, no new test is strictly needed. If there is a test around logger initialization, it should still pass unchanged. That test should confirm the Sentry options carry the eight default tags exactly once each, along with the configured Environment, Release and the Information and Warning levels. That way any accidental change to the configuration would show up.